The preview user control is now named Preview, but its event handlers, designer name and comments still use the old "PreviewControl" prefix. That makes the code inconsistent and confusing to search. The handlers, the control's Name and any comment that mentions them should all use the Preview prefix, and the control's behavior should stay exactly as it is.

The control's Load, Layout and Resize events are wired in the designer to PreviewControl_Load, PreviewControl_Layout and PreviewControl_Resize. The designer also sets Name to "PreviewControl" and labels its section with that word. A comment near the toolbar-visibility code says cmbFiles is filled by PreviewControl_Load. These are leftovers from an older name. The control is now called Preview, so the prefix no longer matches the convention of naming handlers after the control.

This is a rename only, so behavior must not change. I rename the three handlers to Preview_Load, Preview_Layout and Preview_Resize. In the designer I update the three event hookups, the Name string and the section comment together, because a mismatch there breaks the build. I also fix the comment that refers to the load handler so it doesn't point at a name that no longer exists. The bodies stay untouched: Resize still calls FitPicture(true), and Layout keeps its refit-while-favorites-hidden logic. I still need to check whether anything looks up the control by its Name string, such as saved settings or Controls lookups. No test is needed beyond confirming that it compiles and that load, resize and layout still refit the image.